Balance validation for general accounting events throws when a line has no amount set, if the event is in the local currency. The foreign-currency path already treats a missing amount as zero. A line with no amount should count as zero in local currency as well, so the rule reports a validation result instead of crashing.

The balance rule projects each line to a realAmount and sums it, with credits negative and debits positive. On the foreign path it uses AmountForeign.GetValueOrDefault(decimal.Zero). The local path reads a.line.Amount.Value directly, so a line whose Amount is null throws. The comment above even describes this. I'll make the local path read (a.line.Amount?.Value).GetValueOrDefault(), which gives zero for a missing amount, and rewrite the comment to say both paths treat it as zero. I'm leaving the tax term alone. It already falls back to zero when TaxTransaction is null, though it still reads EffectiveTaxAmount.Value directly.

The same null dereference is in the sibling rule that checks whether all lines are zero and one-sided. It also gets the null-conditional form, so a missing amount passes as zero there too. A test should put a line with a null Amount next to a zero credit line, both credits. It should expect TransactionLinesCreditDebitRequired rather than an exception.